Doc comments across the code cite design-document sections, for example "DESIGN §5.5.1" and "DESIGN.md §19". Those pointers rot whenever the design doc is renumbered or reorganized, and they send readers to a document that may not match. Each comment should stand on its own, keeping the explanation and dropping the section citations.

In this loot config file, two summaries lean on the design doc. The `tierWeights` comment ends with "(DESIGN §5.5.1)". The `ClampRuntime` summary puts "(DESIGN §10.3)" right after the cap ≥ dropper ≥ 1 rule. The prose around both citations already explains the intent: tier weights are a loose bias and not a live-match spawn knob, and the clamp needs a non-zero lifetime floor and cap ≥ dropper ≥ 1. So I can delete the references without rewording anything else.

The same cleanup applies to the Gathering, Items, Match and Interaction comments. I'll go file by file and only touch comment text, taking care to keep the punctuation sensible. In `ClampRuntime` that means the sentence keeps a comma before "and <see cref=ClampedChestSlotCount/>", and the XML doc stays well-formed so the cref still resolves. No behavior changes, so no new test is needed. A quick search for leftover "DESIGN §" and "DESIGN.md §" strings will check whether the sweep is complete.